The champion bracket panel misbehaves in a few edge cases. When the server's knockout-match array is missing or shorter than the number of slots the panel walks, the panel can throw an index or null error, both while drawing the masks and when the player tries to reset. Also, clicking a team to fill an input slot flips the slot to its "selected" look even when the pick is then rejected as a duplicate, or when the sprites it needs are missing. I want the panel to be robust against partial server data. A rejected pick should leave the slot unchanged.

The mask-drawing loop checks that `m_ChamionSys.itfServDieMatch` is non-null, then reads `itfServDieMatch[i]` without checking that `i` is within its length. If the server sends fewer entries than the loop iterates over, this throws. I'll add `i < itfServDieMatch.Length` before the index, so slots past the end simply get no mask. The reset guard has a similar problem. It checks `itfDieMatchInfo` for null but reads `itfServDieMatch[0]` without a null check on that array, so I'll add one. If the array is non-null but empty, `[0]` would still throw. Whether that can happen probably depends on how the server fills it, which I still need to look at.

In the input-fill branch, `objInputUnselected` is hidden and `objInputSelected` is shown before the code looks up the two `SpriteCountryIcon` sprites and runs the same-team check. Either early return therefore leaves the slot visually selected but never populated. I'll move the two SetActive calls after both returns, so the state only changes once the pick is accepted.

The duplicate check also compares against `objWillGetSelected`'s sprite even when that object is inactive. A stale sprite name could then block a legitimate pick. Gating the comparison on `objWillGetSelected.activeSelf` fixes that. The missing-sprite return stays as it is, but it no longer leaves the slot half-toggled.

A test should cover three things. First, a `itfServDieMatch` array shorter than the slot count must draw without error. Second, reset with a null `itfServDieMatch` must not throw. Third, picking the same team for both qualifier slots must be rejected with the input slot left unselected, while the same pick with `objWillGetSelected` inactive must succeed.